Statuses meant to grow every turn, such as Unstoppable, Unquenchable and Undeniable, gain their extra stack through a negative "reduce" call. Intent is obscured and can misbehave. Each turn should add one stack while the status keeps working, and a battle test should pin down that behaviour.

Right now the TurnStartingTrigger handlers in Unstoppable, Unquenchable and Undeniable call self.ReduceStatus(status, -1). They rely on reducing by a negative amount to add a stack, and the comments in two of them exist only to explain that trick. It is fragile. Anything in ReduceStatus that clamps, treats the amount as a removal, or checks for expiry could break growth. I'm switching each handler to self.ApplyStatus(status, 1), which says what is meant, and updating the comments to match.

The test should exercise the real flow. I enter battle and apply Unstoppable with 1 stack to the player. After ending the turn, the Stacks label on the status clone should read "2". Then playing Defend should still leave 5 cards in hand. That checks that the draw-on-play hook survives the turn-start re-apply. It is worth checking whether ApplyStatus on an already-present status re-attaches the status and doubles up triggers. Playing a card should catch that.